When a PLZ record is saved through the upsert path and a nullable column is cleared to NULL, the row returned to the caller still shows the old value. Examples are dcOrt, District and TelefonePrefix. The database holds NULL, but the client gets the previous value back and keeps it in its model. The next save may then write the stale value again, or the UI shows data that is no longer stored. The returned row should match what is actually stored after the statement, including columns that were set to NULL. The same problem exists in the other entity upserts of this module and should be fixed there too.

The save command builds an OUTPUT clause that writes into @tmpTab. Every column there is wrapped as COALESCE(Inserted.[col], Deleted.[col]). The idea behind this is sound for rows that are always present. On an insert, Deleted is null and Inserted supplies the value. On an update, Inserted wins. The existing comment even admits the side effect: "A column that is null in the new row falls back to the old value." That is the bug. COALESCE cannot tell "no row in Inserted" apart from "Inserted has the value NULL". So if an update clears dcPLZ, dcOrt, flBundesland, District and so on, the old value from Deleted comes back.

The fix is to read the nullable columns straight from Inserted. Inserted is filled for both inserts and updates, so it is always the stored state after the statement. I keep COALESCE on idPLZ and RowVersion. Neither can be NULL in a real row, so the fallback does nothing wrong there, and leaving them alone keeps the change small. I could have dropped COALESCE everywhere, since Inserted is populated in both branches. But the pattern is spread through many generated builders, and limiting the change to nullable columns keeps the intent clear: only nullable columns change. I also considered CASE WHEN Inserted.[idPLZ] IS NULL THEN Deleted… ELSE Inserted… END. That adds noise and gives nothing here, because when Deleted applies without Inserted (a delete), this OUTPUT is not used to report the row anyway. I should still confirm that this statement never takes a DELETE branch.

For this table, I treat every column except idPLZ and RowVersion as nullable. That covers dcPLZ, dcOrt, flLand, flBundesland, dbHauptkenner, dbZuletztVerwendet, flMitarbeiter, ddDatum, District, Department, LicencePlateNumber and TelefonePrefix. I should check that against the schema, because a NOT NULL column gains nothing from the change, though it does no harm either. The comment needs to be rewritten so it no longer describes the fallback as intended behaviour. The aliases stay the same, so whatever reads @tmpTab into the entity does not need to change.

The same pattern is in the sibling modules: the Bank builder, the one with Pl_ columns, the Rel_ one and the Zt_/Adr_ one. There only the nullable columns switch to Inserted, while key and NOT NULL columns such as dcBLZ, dlAusland and dbElster keep COALESCE. I will apply the same change in each and give them the same comment, so the rule stays consistent across generated code.

A test should insert a PLZ row with every nullable column filled, then update it with District, TelefonePrefix and dcOrt set to NULL. The returned row must show NULL for those columns, and it must agree with a fresh SELECT. Another case should insert a row whose nullable columns start as NULL and check that they come back as NULL. The test should also confirm that RowVersion still advances and that idPLZ is returned in both the insert and update paths.